A live-data feed that isn't loaded yet makes GetLiveDataFeedItemList return null. Every caller has to remember to guard against that. The RSS text preview wraps each of its three calls in its own null fallback, and any new caller that forgets will crash the preview on a missing feed. The lookup should itself treat an unloaded feed as one with no items, so callers can use the result directly. The preview's behaviour stays the same: an empty feed shows no text and the timer moves on to the next feed.

Right now GetLiveDataFeedItemList returns the stored list when the feed name is in _liveDataFeedItems and null when it isn't. The RSS preview code covers for this in three places. The first is where it builds itemList for the displayed text. The second is where it fetches itemsList before checking whether the feed is exhausted. The third is where it reloads itemsList after advancing _feedIndex. Each one ends in "?? new List<LiveDataFeedItem>()". The behaviour is right, but the rule that an unloaded feed has no items lives in the callers, not in the lookup. Anyone else calling the method gets a null.

I'll put that rule in the lookup. On a miss it returns a new empty list instead of null, and a doc comment says so. The three fallbacks in the preview then go away, and itemList.Count and itemsList.Count work unchanged because the result is never null. I'm returning a fresh list on each miss rather than a shared static empty one. A shared instance would be risky if some caller ever added to the list it got back. Any other callers of GetLiveDataFeedItemList probably still need a look: anything that checks for null to mean "not loaded" will stop seeing that state, and a redundant null check is harmless but should go too.

The edge cases don't change. A feed that isn't loaded and a feed that is loaded but has zero items both produce a count of zero. So the text shows "" and the next tick moves on to the next feed, wrapping after the last one. A test should confirm that an unknown feed name returns a non-null empty list, and that the preview cycles past such a feed without throwing.